Menu tiles and state changes are wired together with bare integers (0, 1, 2, 3, 100, 200) spread across several panels. A mistyped or shifted number silently sends the user to the wrong screen. The ids should be named and defined in one place.

In this panel, both the back button and the disconnect path call MainFrm.GetInstance().SetState(0) to return to the pen menu state. The 0 is a literal that has to match the id the pen tile was built with, `new BaseButton(0)`, in another panel. Other panels do the same thing: settings uses 3, reco 1, CS 2, InkLink 200, and pen tiles start at 100 plus their index. Nothing ties these numbers together except comments. MainFrm already has a MENU enum, so I am casting its members (BTN_PEN, BTN_R100, BTN_CS, BTN_SETTING, BTN_INKLINK, LEFT_PEN) at each site rather than adding new constants or changing the signatures of SetState or BaseButton. That keeps the change mechanical.

Each cast must produce the same integer as the literal it replaces, or the state routing breaks. I should confirm the enum values are BTN_PEN 0, BTN_R100 1, BTN_CS 2, BTN_SETTING 3, LEFT_PEN 100 and BTN_INKLINK 200. A test should click back and force a disconnect and check that both land in the pen state.